Under Mono, the panel that appears in the work folder list for a saved exercise can show blank labels, because Mono draws a label's text only where a whole line fits. Each label in that panel should be tall enough to show its text.

The J24 test saves an exercise, points fIO at its folder with SetWorkFolder, and checks that pnlBase holds one panel tagged with the saved path. It never looks at the labels inside that panel. Under Mono a label too short for one full line shows nothing, so the panel can look empty while the test still passes. The shared test module is gaining a check that compares each label's ClientSize.Height with TextRenderer.MeasureText of its text plus "0" in its own font. Adding the "0" means an empty label is still measured at one line's height.

I am adding that check for the labels in the first control of pnlBase, right after the tag assertion. A visual check would depend on the platform, while measuring height is deterministic. The code that builds the panels probably needs its label heights fixed, and that still needs a look. The same check is being added to the indicator panel's title, bars and exercises labels.